In the soul option reset popup, the cost variable is named as if the reset were paid in rubies, but the check and the charge both go through Cash. The name should say cash, so readers aren't misled about which currency the reset spends.

The reset handler stores its price, 2000, in a local called nNeedRuby. It compares DEF.Cash against that value, opens "alert_less_cash" if cash is short, and later spends it with DEF.UseCash(-nNeedRuby). Nothing in the logic involves rubies. The name is a leftover that contradicts the comments and calls around it. Someone reading it could think a second currency is involved, or "fix" the check toward the wrong resource.

I'll rename the local to nNeedCash in both places it's used. The amount, the order of the checks, the decrement of DEF.gRankingItemResetOption and the save stay exactly as they are. The sort popup's OK handler has the same 3000-cost local with the same misleading name, so I'll rename it there too to keep the two popups consistent. This is a pure rename, so existing behaviour is what a test should pin down. With cash below the cost, the alert opens and nothing is spent. With enough cash and a reset item, exactly 2000 is deducted.